Saving a wallpaper to the phone library does not work in device builds: the image is read by file path from the project's Resources folder, which does not exist as loose files once the app is packaged. Taps on thumbnails are also sometimes missed. Wallpapers should save reliably, and every tap should register.

The save coroutine builds a path under Application.dataPath + "/Resources/Wallpapers/" and opens it through WWW with a file:// URL. That only works in the editor. In a player build, Resources content is packed into the build, so the file is not there. Loading through the Resources API is the right fix, since that is how packed assets are meant to be reached. I'll add a small helper that maps an index to the resource path. It drops the "Resources/" prefix and the extension and keeps the zero-padding for indices below 10. After encoding to PNG and writing it to persistentDataPath, I call Resources.UnloadAsset so full-size wallpapers don't pile up in memory.

The WWW yield goes away, and Resources.Load returns null if the path is wrong, so that case still needs a look. EncodeToPNG also needs the wallpaper textures to be readable, so their import settings probably need checking. Separately, the raycast that picks a thumbnail runs in FixedUpdate. FixedUpdate can run zero or several times per rendered frame, so a per-frame tap can be missed, and moving the check to Update fixes that. A test on a device should pin down that tapping each thumbnail writes its PNG and saves it to the library.